The logging calls across the client use a mix of method names on the shared `Logger` singleton: `Log`, `DebugLog`, `NetLog`, `ErrorLog` and `LogError`. The earth/world-map UI controller uses plain `Log` everywhere for what are purely developer traces, such as tab changes, stage selection, star counts and UI flow state. I want every call site to use one consistent debug-trace call and one consistent error call, so that diagnostic output is routed and filtered the same way everywhere. The messages themselves and the surrounding behaviour should stay exactly as they are.

Today `EarthUIControl` writes all of its traces through `AbstractSingleton<Logger>.Instance.Log(...)`. They appear in `ChangeTab`, `UpdateLastStage`, the next-stage calculation, `UpdateWorldButtons`, `TouchWorldButton`, `ShowStages`, the world and stage selection guards, the world-next-info banner, `isShowStageReadyWindow` and `UpdateStageReadyUI`. None of these reports a failure the player would see. Even "SetSelectedWorld is Invalid." and "SetSelectedStage is Invalid." are early-return notes for developers. So every call in this file belongs at debug level, and none should go to the error channel.

The need comes from the rest of the client. Other classes call `DebugLog`, `NetLog`, `ErrorLog` or `LogError` for the same two kinds of message, so there is no single name to search for, configure or strip. The wider cleanup settles on `DE_LOG` for traces and `LOG_ERROR` for errors. In `GamePlatform`, for example, `DebugLog` and `NetLog` both become `DE_LOG` and `ErrorLog` becomes `LOG_ERROR`. `PartnerUIControl` makes the same move for its `Log` and `LogError` calls. To match, each `Log` call in this file becomes `DE_LOG`, with the message string concatenation kept character for character. I am not rewording anything here, because people may grep for these messages.

I considered two other ways to do this. One is to leave `Log` as a thin alias inside `Logger`. That keeps the split naming alive and does nothing to stop new code from picking the old name. The other is to wrap the calls in `#if` blocks or to add more `Logger.ENABLE_LOG` checks at each call site. That scatters build-configuration logic through UI code, which is exactly what a single logger entry point should hide. Renaming at the call sites is mechanical and easy to review, and it leaves the policy decisions inside `Logger`.

There is one edge case to handle carefully. In `ShowStages`, two traces are already wrapped in `if (Logger.ENABLE_LOG)`. I am keeping those guards as they are and only changing the call inside them. The guard still skips building the concatenated string when logging is off. Whether `DE_LOG` already checks the same flag internally still needs a look in `Logger`; either way, the guard does no harm. The `StarCount` trace just after it has no guard and stays that way. Its arguments, `starCount`, `scoreData.score` and `scoreData.clearRate`, are evaluated exactly as before. None of the logged expressions have side effects, so control flow in every method is unchanged, including the early `return` after each "is Invalid" message.

Beyond this file, `Logger` must expose `DE_LOG` and `LOG_ERROR` taking a string. Every remaining caller of `Log`, `DebugLog`, `NetLog`, `ErrorLog` and `LogError` across the project also has to be converted, or the old names need to stay until that is done. I have not decided whether to delete the old methods afterwards. If I do, the compiler will catch any caller I missed, which is the strongest check available. Whether `DE_LOG` is compiled out or suppressed in release builds is probably defined in `Logger`, and I should confirm that rather than assume it.

There is little logic here to unit-test. The useful checks are simple. The project should build with no references to the old logger method names left in this class. With logging enabled, driving the world map should print the same message text as before, such as "ChangeTab : " followed by the index and "UI FLOW State : " followed by the state. With logging disabled, those traces should not appear, and the tab, world-button and stage-ready flows should behave exactly as they did.